The management API answers a device creation in the same shape as a lookup, but our create-response type declares its own smaller set of fields. Data present in the answer can be dropped on deserialization, and the two types can drift apart. The create response should carry everything a lookup response carries.

Right now RoamingDeviceCreateResponseData is a standalone [DataContract] with its own members: deviceId, originId, profileHostname, code, error and codeText. Anything else the API returns for a creation is probably ignored. Code that already handles a lookup answer cannot take a create answer either. Copying the missing members in would keep two lists that have to be maintained by hand. Since the answers share a shape, I make the create type derive from RoamingDeviceLookupResponseData and drop its own declarations. Creation results then become usable wherever a lookup result is expected.

This only works if the lookup type carries the same wire names. I still need to check that it is itself a [DataContract], which inherited members need to serialize. I also need to check that it declares deviceId, originId, profileHostname, code, error and codeText with matching property names, so existing callers of DeviceId, Code, CodeText and the rest still compile. A test should deserialize a sample create answer, both success and error, into the create type. It should confirm that those fields, plus any lookup-only fields, come through populated.